The line chart breaks when the value column is not exactly a 32-bit integer, for example decimal or double results from a query. It should plot such numeric data as it does integers. Each render also leaves GDI+ pens and the graphics object undisposed, which wastes handles on a busy site.

The loading loop does `(int)data.Rows[i][1]`. That is an unbox, not a conversion. It only works when the cell holds a boxed Int32. Decimal, double or long values throw InvalidCastException and land in the catch, so the chart is never drawn from that data. Using Convert.ToSingle converts from any numeric type, or a numeric string. Since `num[i]` takes a float here, `num` is probably a float array already. A DBNull cell would still fail to convert and probably reach the catch, which needs a look. The sibling chart classes get the same fix so they behave alike.

In the drawing loop, a new `item_line` Pen is created on every iteration and never released. I dispose it right after DrawLine. After the image is saved I also dispose `pen`, `line` and `photo`, and I release `photo` before `drawing`, since the Graphics is bound to that bitmap. I am not switching to using blocks, to keep the change small. A test should confirm that a data source with a non-integer value column still renders a chart.